Loading the incident status list for an organisation that has no stored preferences currently throws instead of returning a list. Such organisations should still get the standard statuses, with the optional ones (Assigned, PendingWithUser, InProgressWithOthers) left out, as if no page flag enabled them. Organisations with preferences should see no change in the list or its order. Without this, any screen that needs the status list fails for these organisations.

The method fetches `organisationPreferences` through `OrganisationRepo.GetOrganisationPreferences(orgId)` and then reads `organisationPreferences.PageFlags` three times, once before each optional status. The existing comment admits there is no null check, so when an organisation has no preferences record the first of those reads throws and the caller gets an error instead of statuses. The fix needed is for a missing preferences object to mean "no flags set", not a failure.

The smallest change that keeps the structure is to use the null-conditional `organisationPreferences?.PageFlags` at all three call sites to `ShouldShowAssignedStatus`. I could instead return early or substitute a default preferences object, but that would duplicate the always-present statuses or invent a default that may not match what the repository would otherwise store. Passing null through keeps one code path. It depends on `ShouldShowAssignedStatus` accepting a null argument and returning false for it; I still need to check its signature and body. If `PageFlags` is a value type, the expression becomes nullable, and the helper's parameter has to accept that. If it iterates or dereferences the flags without a guard, it needs the same treatment. The outdated comment about the throw should be replaced with one saying the optional statuses are omitted when preferences are missing.

Tests should pin down two cases. An organisation with no preferences should get Open, Pending, InProgress and the remaining fixed statuses in order, with no exception. An organisation whose page flags enable ShowAssignedStatus should still get all three optional entries in their usual positions.